When a traffic car respawns, its lane is picked from the `side` positions, but the pick assumes exactly four lanes. If a level sets a different number of lanes, cars either crash the spawn with an out-of-range error or never use the extra lanes. The pick should follow however many lanes are configured.

Right now the respawn code in `traficControl` indexes `side` with `Random.Range(0, 4)`. The integer overload excludes the upper bound, so it always yields 0 to 3. A `side` array with fewer than four entries can throw an IndexOutOfRangeException. An array with more than four never places cars on the later lanes. Bounding the roll by `side.Length` ties it to the configured data, so nothing else has to be kept in sync. An empty array would still fail, so that case probably still needs a look. While I'm here, I'll collapse the split declarations of `side1` and `ramai` and drop the dead `ramai = 0`. The same kind of tidy-up is going through the other scripts.

I'm deliberately leaving the `ramai` roll at `Random.Range(0,4)`. It isn't an array index. It is a density draw compared against `trafficDensity`, and it decides whether the car sits at `carHeight` or gets parked at y 100. Changing its range would shift how dense traffic feels. A test should fill `side` with, say, two and then six lanes and respawn many times. Every chosen x should be one of the configured values, all of them should appear, and the visible/hidden split should match what it was before for each `trafficDensity` setting.